The generated regex class reads its default match timeout and its has-timeout flag from the members `K.apu` and `K.apv`, whose names are unclear. Readers cannot tell what these values mean. They should come from one clearly named shared place so the timeout handling is understandable and consistent.

Right now the constructor passes `K.apu` to `ValidateMatchTimeout` and also assigns it to `internalMatchTimeout`. Inside the scan loop, after `runtextpos++`, the code calls `CheckTimeout()` only when `K.apv` is true. From how they are used, `K.apu` is probably the process-wide default regex timeout and `K.apv` probably says whether that timeout is finite. Their names say none of this. I plan to refer to them as `Utilities.s_defaultTimeout` and `Utilities.s_hasTimeout`, which states their meaning outright. I prefer this to adding comments at each use, because the same pair is probably read by other generated regex classes too.

The behaviour should stay exactly the same. The constructor still validates the value and stores it, and the loop still checks the timeout only when the flag is set. The `Utilities` type has to exist with both static fields, initialized the same way `K`'s members are now. I still need to check the other files that reference `K.apu` or `K.apv` and update them. A test should confirm two things: `MatchTimeout` equals the configured default, and the loop calls `CheckTimeout` only when a timeout is configured.